The autocomplete builder's `Value` method takes a parameter called `field`, but it actually sets the box's current value. A doc comment has to warn callers about the misleading name. The parameter name should say what it is, so the comment is no longer needed and IntelliSense stops confusing people.

Right now `IVelvodexAutoCompleteBuilder.Value(string field)` sits next to `DataTextField(string field)`. In that position the name suggests it picks a data field. It doesn't. The implementation passes the string straight through to `autoCompleteBuilder.Value`, which sets the value shown in the box. The only thing stopping misuse is a summary comment that starts "Despite the parameter name…". That is a workaround for a bad name, not documentation.

The clean fix is to rename the parameter to `value` on the interface and on the implementing component, and to use the new name where it is passed to the wrapped builder. Once the name is right, I drop the apologetic comment instead of rewording it. Behaviour stays the same, so there's no runtime edge case. The only caller-visible effect is on named arguments. Any call site written as `Value(field: ...)` would stop compiling, so I still need to search the views for that.